The PVP test file's comments still tag the file and its matching test with "job 13", and the ranking tests carry "job 12". Those are internal work-item numbers that mean nothing to someone reading the tests. The comments should describe the behaviour alone.

The header comment of the PVP test file opens with "PVP (job 13):". The comment on the matching test in PvpTests opens with "Job 13:" before describing the rival waiting in the two-player battle zone, the ready countdown, and the battle in 0_InGame. The ranking tests follow the same pattern with "job 12". These numbers tie the comments to a work-plan numbering that readers have no access to, and they will go stale. The rest of each comment already says what the test checks, so removing the tag loses nothing.

I'll remove the job reference and keep the wording otherwise unchanged. In the header, "PVP" stays as the lead-in. The test comment starts with "A rival waits..." with the first letter capitalised. No code changes, so the tests should behave exactly as before. The ranking test file gets the same cleanup, and other test files probably carry similar tags that still need a look.